The input faker's joystick events cannot go straight to the graphics operators. Today the faker defines its own joystick event type, which holds shift, turn and period, while the operators take Graphics' own joystick event type. Faked stick input should reach the operators exactly like real device input does. Mouse events and the faker's common event type should keep working for the generators and listeners.

Right now InputEventArgs is an abstract class deriving from EventArgs. JoystickEventArgs derives from it and stores Position, Rotation and Period itself, as Vector3, Vector3 and float. Graphics.Operators already has FJoystickEventArgs, which carries the same three values and is what the operators take. Because the faker's type is a separate class, a faked joystick event cannot be passed where an FJoystickEventArgs is expected. I want JoystickEventArgs to derive from FJoystickEventArgs and pass position, rotation and period to its base constructor. C# allows only one base class, so InputEventArgs has to become an interface, probably with no members. The alternatives are converting events at each listener or wrapping one type in the other, and both duplicate data. Inheritance lets the same object serve as both the faker's event and the operators' event.

MickeyMouseEventArgs loses its EventArgs base through the old abstract class, so it now derives from EventArgs directly and also implements the interface. Its constructor stays the same. I need to check a few things. Code that relied on InputEventArgs being an EventArgs, such as EventHandler<InputEventArgs> or casts to EventArgs, needs a look. The Position, Rotation and Period names and types on FJoystickEventArgs also need to match what the faker's callers read. A test should check that a faked joystick event is an FJoystickEventArgs and that its values round-trip, and that a mouse event is still an InputEventArgs.